Number plates drawn onto bikes land in the wrong place whenever the bike is not the first entry at the top-left of the texture atlas. Each plate should sit centred on its own bike, shifted by that bike's plate offset, wherever the bike is packed in the atlas.

Today atlasOrigin is computed only from plateOffset scaled by textureScale, plus half the difference between the bike's rect size and the plate texture size. That centres the plate inside a rect whose corner is assumed to be at the origin. The bike rect's own position in the atlas, bikeInAtlas.x and its vertical placement, is never added. So any bike packed away from the corner gets its plate painted into a different region of the texture, probably on top of another bike.

The fix is to add the rect's position to the origin. X is simple: add bikeInAtlas.x. Y takes more care, because the rect's y runs down from the top of the atlas while the texture's rows run up from the bottom. I convert by anchoring at bikeInAtlas.yMax minus bikeTexture.height, then keep the existing negated offset and centring terms. I am assuming bikeTexture here is the full atlas texture, and I still need to confirm that. A test should put two bikes at different atlas positions and check that each plate's pixels fall inside its own rect, centred, with the offset applied in the right vertical direction.